When a timed level ends with seconds left, the bonus pop-up shows 500 with the seconds as its multiplier, but the score only goes up by the seconds times the current combo multiplier. Players should get exactly the bonus the pop-up shows, so the display and the score agree.

In FinishTimedLevelWithSecsLeft the pop-up is built to show 500 with nbSec as its multiplier, and it sits 8 units in front of the camera. The score, though, is increased by nbSec * Combo_Mult. The comment above the method even records this split. So a player who finishes with 10 seconds left sees a large bonus but gets a small one, scaled by whatever Combo_Mult happens to be. That is probably 1 after a reset. I will make the score gain 500 * nbSec, matching what is displayed, and then refresh uiPoints from the new score as it does now.

I could try to make the pop-up show the combo multiplier instead. But the pop-up is the thing the player reads, and combo state has no clear meaning for leftover time. So the displayed value wins. I will update the method's summary comment to match. When nbSec is 0 the score still gains nothing. A test should check that after the call the score rises by exactly 500 times nbSec, whatever Combo_Mult holds.